Code that writes SQL text asks the main application object for a parameter placeholder in two different ways. Some places call GetParameterName and others call ConvertClauseValue, and sometimes the name is passed with a leading "@" and sometimes without. Readers can't tell whether these do the same job, and new queries copy whichever call they see first. I want every caller in the timekeeping, HR and digital business code to use one clearly named helper for this. The SQL each query produces and the values bound to it should stay exactly as they are.

In this timekeeping class, three places build command text that has to refer to bound values. The shift group query writes E.OrganizationID LIKE {0}, but string.Concat leaves {0} as literal text and appends the @EmployeeId placeholder after ORDER BY SG.ShiftGroupCode. The department filter builds one placeholder per department code, @DepartmentCode0, @DepartmentCode1 and so on, and joins them into an IN list. The shift plan batch assigns its DECLAREd variables @AttFromDate, @AttToDate and @EmployeeId from @FromDate, @ToDate and @EmployeeId placeholders. Each placeholder comes from casting base.GARRERIAMain to GARRERIAMainBase and calling GetParameterName. The actual values are then attached with DbMain.AddInParameter under the same "@"-prefixed names.

The problem is that the calls don't match from file to file. Another timekeeping file calls GetParameterName with bare names such as "TKDate_From" and "ToDate". The digital module calls ConvertClauseValue for the same kind of job, for example "WH_STAFF_ID", "Start", "End" and "JOB_TRAN_STATUS_ID", and often uses the returned string as the right-hand side of an equality or BETWEEN. "ConvertClauseValue" sounds like it turns a value into literal SQL, which is misleading here, since the value is bound separately. "GetParameterName" sounds like a lookup, not something that formats a placeholder. I want one name that says what the call does: it builds the parameter token for the current provider. Every call site should use it.

One option is to keep both old methods and forward them to a shared implementation, so callers don't need to change. I'd rather update the callers directly. Forwarding would keep two names alive, and new code would keep copying whichever one is nearby. The call sites are mechanical, so switching each one to the single helper is a low-risk edit. The arguments stay untouched and nothing else in the surrounding concatenation changes.

The argument format needs care. Here I pass "@EmployeeId", while other files pass "TKDate_To" with no prefix. The helper has to give the same token for both forms as the calls do today, or the text will stop matching the names used in AddInParameter. I still need to confirm how the underlying implementation treats a leading "@" for each provider DbMain might use. The per-index department names depend on i.ToString(). The IN list is built only when there are department codes, and that code path stays as it is. The shift plan batch concatenates the values array in order, so only the three placeholder slots change and the DECLARE/SET text around them stays the same.

Beyond this class, the other timekeeping file, the digital query builders and the HR job query all need the same swap. This includes the multi-line concatenations in the digital module, where WH_STAFF_ID appears several times in one OR group. After that I need to search the rest of the project for any remaining GetParameterName or ConvertClauseValue callers. Then I can decide whether the old methods stay for outside callers or go away, which needs a look at who else references them.

A test should compare the generated command text for each of these queries before and after the change, for at least the providers the project supports. The check is that the strings are identical. It should also check that every placeholder in the text has a matching parameter added to the command: @EmployeeId, each @DepartmentCodeN, @FromDate and @ToDate here. A case with several department codes would confirm that the comma-joined IN list still lines up with the parameters added in the loop.